The controller actions that load a new model, load an existing one, or save without reloading all wrap their result in a type called `ch<Model, object>`. The name is cryptic and says nothing about what the type holds. Give it a descriptive name that makes clear it pairs the model with its validation entities, and use that name everywhere it appears.

Every ARClasse1 endpoint builds its response as a `ch<Model, object>` carrying the model and either `model.LoadValidationEntities()` or null. The save path returns it with null when `reload` is false or the model is empty; otherwise it goes through `ModelLoad`. The same pattern repeats in DOSdTAnag, ARGruppo2, INTRAConsegna, MG, Lingua, CFStato, INTRATrasporto, CFContatto and probably other modules. The name `ch` is unclear, and readers have to look up its definition to learn what the payload is. I am renaming it to `ModelWithValidationEntities` and keeping the same two type parameters and constructor arguments.

A rename is the right scope. Behaviour should not change, so I will not change which branches pass null or how reload works. The type definition itself still needs checking. If it is serialized, its wire shape must stay identical, because clients depend on those property names. Proxy generation is off for these routes, which limits the surface. Any remaining `ch<` references across the solution must go. A test should check that the serialized JSON of a load response is unchanged.